Drawings have no place to keep our own named records. The block data link feature has to store, for each link, the block, its key tag, the table and the connection string. It then has to read every link back when a drawing opens and before it saves. Today nothing in the shared support code can write such records into the drawing, list them, read them back or clear them, so the links cannot persist with the drawing. I want general support for named sets of keyed records that are saved in the drawing, so this feature and later ones can use it.

The shared module that holds general helpers has nothing for data that lives in the drawing. It ends with colour conversions such as Value2System. The new block data link support needs such data. It reads the records of a dictionary called DSTP_DATABLOCK, takes each one's key, reads its values and expects "1.0" followed by block, tag, table and connection string. It goes through the record keys and calls a getter that returns the group codes and the values. So I need four public operations on the active drawing: write a record, list the keys, read a record and purge the whole set. I write them in the same style as the other helpers here, with an X suffix and ActDbs as the database.

I am storing the links as Xrecords in a named dictionary under the drawing's named objects dictionary. A link belongs to the drawing, not to a single block reference, so XData or extension dictionaries on entities would be the wrong home. One dictionary per feature also lets the purge clear everything at once. All four operations need to find that dictionary, so I put the lookup for three of them in one private helper. A flag says whether it creates the dictionary when it is missing. Only the writer creates it, and it upgrades the named objects dictionary to write only in that case. The readers get Nothing back and treat that as "no records". That is how opening a drawing without links stays quiet, and the caller can then report that there are no links.

For writing, the caller passes parallel arrays of group codes and string values. I build a ResultBuffer from them, with the loop driven by the length of the code array. The caller must therefore pass at least as many values as codes, and codes that take text values. If a record already exists under the key, I erase it before setting the new one, so a write always replaces. Each operation runs in its own transaction, and the setter and the purge commit. The readers never commit, so their transactions simply end when disposed. The getter returns False when the dictionary is missing, when the key is missing, or when the entry is not an Xrecord. Otherwise it fills the codes and values and returns True. The values come back as Object, which suits the caller's direct comparison with "1.0".

A few points need care. The lookup helper opens an existing feature dictionary for write, even for the readers. That is harmless inside a transaction, but it is worth knowing. The purge opens the named objects dictionary for write, erases the feature dictionary and removes its key. When the dictionary is missing, it commits without doing anything. Returning False from inside the Using block still disposes the transaction, so the early exits are safe.

Elsewhere, the data link manager probably writes its links through the setter, and it may use the purge when it clears them. Those call sites still need a look to confirm they pass matching array lengths and suitable group codes. The support module already calls the key lister and the getter with the signatures I am giving them, including a ByRef Object array for the values.

A test should pin down four things. First, a round trip: write a record and read back the same codes and values. Second, the key list: it returns every key after several writes and an empty list when the dictionary has never been made. Third, replacement: a second write under the same key leaves one record with the new values. Fourth, missing data and purging: the getter returns False for a missing dictionary or key, and after a purge both the key list and the getter behave as if nothing had been written.